When a bank terminal pays bonuses against individual receipt items, the payment parameters have nowhere to record how much bonus went to which item. That breakdown is lost, including when the parameters are cloned, so anything downstream cannot print or account for per-item bonus amounts.

PaymentParameters currently holds transaction-level data such as transactionType, transactionId, summa, print lines and child payment parameters. Nothing in it ties an amount to a receipt item, so a terminal that splits a bonus payment across items has no place to report that split. I'll add a nullable map from item id to Money, leaving it null when the terminal reports no per-item bonus. That way existing terminals need no changes, and callers only need a null check. I prefer a single dictionary over per-item objects or child parameters because the data is just a sum per item id.

Clone copies fields one by one, so the new property has to be copied there too, or clones would silently drop the breakdown. I'll copy the reference, not deep-copy it. That is unlike dataForPrint, which Clone rebuilds as a new list, so a mutation through the clone's map would show in the source's map. I need to decide whether that is acceptable. A test should check that a clone carries the same item-to-sum entries and that null stays null. The terminal drivers that fill this map and the code that reads it still need to be wired up elsewhere.